When the main key event listener is torn down, the cleanup that fires the leftover OnEventMissed default behaviours can throw an InvalidOperationException ("collection was modified"). It happens when a callback subscribes or unsubscribes during cleanup. Shutdown should invoke every pending default behaviour without crashing.

During teardown, when m_SubscribedListeners still has entries, the code walks each outer entry and, for each non-empty inner dictionary of Subscriber, reads m_defaultBehaviour and m_defaultCommand and invokes them. These callbacks are user code. If one of them unsubscribes itself or another listener, or adds a subscription, the Dictionary being enumerated changes under the active foreach. The enumerator then throws, and the remaining default behaviours never run.

I want to iterate over snapshots: a new List copied from m_SubscribedListeners for the outer loop, and a List copied from each subs dictionary for the inner loop. Mutations then hit the live dictionaries but not the enumeration. Another approach is to defer removals or guard them with a flag. That would touch every subscribe and unsubscribe path, while copying stays local. One edge case: an entry removed mid-loop still gets its callback, because it is already in the snapshot. A test should have a default behaviour that unsubscribes during cleanup and check that no exception is thrown and the other callbacks still fire.